In the multi-select drop-downs filled from a form's list (the incoming e-delivery-note status filter, the mass-print model picker), reopening the drop-down loses the items already ticked. Then only the latest tick gets sent or printed. Earlier ticks should survive each reopening, as long as the item is still listed.

Ucitaj in EpH_CheckedListBoxMS only returns early when it has already loaded and there is no source (`ucitano && izvor == null`). When the form supplies a list, it rebuilds `stavke`, clears `lista.Items`, and adds every name unchecked on each opening. Any earlier ticks are silently dropped. Clearing the list on opening is wrong. Reloading is not, because the form's list may have changed. So I capture CUSTOM_PODATAK_LIST before rebuilding and re-tick each new item that was ticked before. I can't match on ID alone: printers and print models have no id, so I match on both ID and Naziv. Items no longer in the list just drop out. The static-table path still loads once.

For the eOtpremnica side, the test should load incoming documents with a status probably already ticked from the start (the third argument to UcitaneUlazne). It then reopens the status drop-down, ticks "Primljen", and applies the filter. @Statusi must then carry both the earlier status (2) and the new one (4). A companion test covers print models that have no id.